Several entries in the main window's menu bar do nothing when clicked. These are Guardar (save), Salir (exit), Conectar, Desconectar, Ajustes (settings) and Acerca de (about). The same actions already work from the toolbar buttons and the older menu items. A user who reaches for the Spanish menus finds them dead. Each of these items should do the same thing as its existing counterpart, so the menu is a usable way to work the program.

In the designer setup, each of these ToolStripMenuItems gets its resources applied and a Name, and nothing else. No Click handler is attached, so clicking them does nothing. The form already has handlers for these actions: saveButton_Click for saving, MnuFileExit_Click, MnuFileConnect_Click, MnuFileDisConnect_Click and MnuFileSettings_Click for the file-menu actions, and btnAbout_Click for the about box. The least risky fix is to subscribe each menu item's Click to the matching existing handler, right beside its other initialisation in InitializeComponent. Writing new handlers that copy the logic is not needed. Reusing the handlers keeps one code path, so save, connect and so on behave the same from every entry point.

I need to check that each handler's signature is the standard object/EventArgs one, so it binds to a ToolStripItem Click. I also need to check that none of them casts sender to Button or to a specific menu item. saveButton_Click and btnAbout_Click in particular should be looked at for that. The items I'm not wiring here, such as the save-as and language entries, probably already have handlers or are handled elsewhere. I'll confirm that rather than assume it.

Tests cannot easily click through the whole menu. It is worth pinning down that the actions these handlers trigger behave correctly: settings saved from the dialog persist, and connect/disconnect toggle the link status. A simple UI check could also confirm that each named menu item has a Click subscriber.